On the curve form, several controls look interactive but do nothing. The attenuation button has no effect. Double-clicking a result label or value box neither lets the user change the unit nor shows the value in other units, unlike other forms. The crosshair series drawn on the chart cannot be cleared, and the lock check box never releases it. Clicking a cell in the read-only attenuation and sound-power grids leaves it highlighted, as though it could be edited. These controls should all behave the way users expect, so the form stops looking half-finished.

The form already computes the noise results. TBinfo_rwa is filled through clsNoise.CalculateRWA from the attenuation-scale and sound-power tables, and the blanket (manta) attenuation is switched by CBOXmanta, whose CBOXmanta_Click handler presumably recomputes. BTaten, BTclearSerie, the LBinfo_/LBunit_ labels, the TBinfo_ boxes and the two result grids are all on the form, but nothing in this class handles their events. That is the whole cause: the wiring is missing. No calculation is broken.

For BTaten, the form has no separate attenuator screen to open. The only attenuation the noise code reacts to here is the blanket, so I make the button act as a second way to flip it. I toggle CBOXmanta.Checked and then call CBOXmanta_Click directly. Setting Checked in code does not raise Click, so the recompute would not run without that call. Putting this in a handler named BTaten_Click means nothing has to change inside the check box's own logic.

For units, I follow the pattern FrmUnSingle suggests. I pass the form name and the control's Tag. The boolean selects between choosing a unit and listing conversions, and the number is the value to convert. Double-clicking a label opens the chooser. On OK I call FillText(False) and then FRMcurve_Load(Nothing, Nothing), so every value is shown again in the new unit. I still need to check that re-running the load handler does not duplicate chart series or bindings. Double-clicking a value box opens the list of conversions for the number the box holds. Both handlers rely on each control's Tag naming its quantity, so I need to confirm the Tags are set in the designer. LBinfo_REND_sel, LBinfo_h_sel and LBinfo_q_sel have no LBunit_ counterpart in the handler list. Convert.ToDouble throws on an empty or non-numeric box, and so does a missing Tag. I wrap both handlers in Try blocks so a double-click on such a control simply does nothing, rather than crashing the form.

For the crosshair, the temporary series are identified by the names held in tmp_TemporarySeriesX and tmp_TemporarySeriesY. One handler serves both the clear button and a click on CBxFixed. If the click left the box checked, the user has just locked the crosshair, so I exit. Otherwise I uncheck the box and remove the matching series. I loop from the last index down to 0 so that RemoveAt does not skip entries as the indices shift. Removing by name leaves the real curve series alone.

For the grids, a CellClick handler calls ClearSelection on DGVattenuationScale and DGVsoundPower, matching how they look just after binding. Turning SelectionMode or Enabled off would instead change scrolling or appearance.

Tests should check several things:
- Pressing BTaten twice returns CBOXmanta to its original state, and the rwa value is recomputed each time.
- Clearing removes exactly the two temporary series and leaves CBxFixed unchecked.
- Ticking CBxFixed leaves the chart untouched.
- Double-clicking an empty value box raises no error.
- After a unit change, the boxes show the same values converted into the new unit.